The generated Sdk.Ebx type classes, for example SWFail_ReferenceEvent and the telemetry, settings and entity data classes generated alongside it, spell every metadata attribute with a leading global:: qualifier. This applies to the class-level meta, Guid, TypeInfoGuid and Hash attributes and to the per-field Hash, EbxFieldMeta and FieldIndex attributes. The extra prefix makes long attribute stacks hard to read and review. I want these attributes written by their plain names. Every value they carry must stay exactly the same: hashes, GUIDs, offsets, type codes and field indices.

Each generated class today opens with four attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property then carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In SWFail_ReferenceEvent that is nine properties, each with three prefixed attributes, on top of the four on the class. The qualifier adds nothing a reader needs and buries the numbers that matter, such as the offset and the type code in EbxFieldMeta.

The goal is purely presentational, so I am dropping only the global:: on the attribute type names. I am not touching the (global::System.Type)null argument inside EbxFieldMetaAttribute, and I am not touching fully qualified property types like global::Sdk.Ebx.PlatformScalableBool in SwarmPipelineSettings. Keeping the scope to attribute names keeps the edit mechanical and easy to verify. I also keep the long Attribute suffix instead of shortening to Hash or Guid. The suffix keeps the names unambiguous in text and matches how the types are declared.

The real risk is name lookup. With global:: the compiler goes straight to the global namespace. Without it, lookup starts in Sdk.Ebx, then Sdk, then global, and also considers any using directives in the file. GuidAttribute is the one I worry about, because System.Runtime.InteropServices has a type of that name. If any of these files imports that namespace, or if Sdk or Sdk.Ebx declares a same-named type, the bare name becomes ambiguous or binds to the wrong type. I still need to check the using directives and the namespaces these files sit in before relying on the short form. If a conflict turns up, the fix belongs in that file's usings, not in reintroducing the prefix everywhere.

Nothing else about the classes moves. Values stay as they are. SWFail_ReferenceEvent keeps its class meta of 48, 8, 64 and "TORMETROGameShared". Its fields keep offsets 40 through 84, and its field indices stay out of source order: socError is index 6 though it is declared fourth. calltime keeps type code 16691 while its int neighbours use 16627. The doc comments stay valid as written.

The same treatment has to go across the whole generated set so the style is consistent. That includes the Bought*_ReferenceEvent classes, SwarmPipelineSettings, the Football entity data classes where three attributes sit on a single line, and value types like Boundaries. If a generator emits these files, its template should emit the short form too. Otherwise the next regeneration brings the prefixes back. That still needs a look.

For testing, a clean build is the first gate, since an ambiguity shows up as a compile error. Beyond that, a reflection test should read the attributes back and pin down the exact values. For SWFail_ReferenceEvent: sessionid has hash -1210971215, offset 40 and index 10; socError has offset 64 and index 6; calltime has type 16691 and offset 72. The class hash should be 445244058 and the Guid and TypeInfoGuid strings unchanged. The test should also confirm that each attribute instance is of the intended type, not a same-named type from another namespace. That catches a silent wrong binding that would still compile.